The residue (loss report) screen tests only cover the new screen. The older residue screen, which the host example can also open, is never exercised, so a regression there would go unnoticed. The shared screen steps make this worse: finding a product's button needs a different call for each screen, and reading the lines of a grid is a private helper of one test class. I want the same jobs to run against both residue screens without branching on which screen is open, and I want grid lines to be easy to compare across both.

The shared steps class has two ways to reach a product button today. `ProductButton` looks inside the `proBtnPan1` panel that the new screens have and picks the entry whose `proId` matches. `TaggedProduct` walks `btnProduct_1` to `btnProduct_23` of the older screens and picks the one whose `Tag` equals the id. Every caller has to know in advance which kind of screen it holds. That is fine while each test targets one screen. It does not work for a job I want to write once and run on both `NewOnLineProductStockTransfer` and `OnLineProductStockTransfer`.

So I fold both into a single `Product` step that asks the screen itself. If `screen.Controls.Find("proBtnPan1", true)` returns anything, I use the panel lookup. Otherwise I fall back to the tagged `btnProduct_` buttons. I could instead pass a flag, or keep both methods and branch in the tests. But the presence of the panel already says which layout I'm looking at, so probing for it keeps the tests free of screen-type switches. Both the probe and the `Tag` comparisons run through `ui.Invoke`, because they touch controls. If no button matches, `First` throws. I'm fine with that: in a test, a missing product should fail loudly. The `Tag` match uses `Equals` against a string, so it only hits when the tag holds the id as a string. The `Tags` summary now just says product id, because that is all these buttons carry on the older screens.

The test classes also read grid lines through private helpers. The residue tests have one, `Lines`, that returns a single field per row. Comparing a line usually means checking product and quantity together. I'm adding a shared `Column` step on a `GridView`. It returns one string per row, made of the requested fields joined by ":". `Convert.ToString` turns a null cell into an empty string rather than throwing. The whole read happens in one `Invoke`, so `RowCount` and the cell values come from the same moment on the UI thread. This needs the `DevExpress.XtraGrid.Views.Grid` using in this file. The residue test class can then drop its own `Lines`.

The generic `Post` helper exists only to back `PostResidue`. I'm moving the `WebClient` upload into `PostResidue` itself and dropping `Post`, so this class no longer offers an open-ended write to the back end alongside its readers. The body stays the same: one line of 2002, 4 at 6.50, dated today, status 0. I no longer parse it into a `JObject` first, since the upload only needs the text. `Get` and `TodaysDocuments` stay as they are. Before removing `Post`, `ProductButton` and `TaggedProduct`, I still need to search the other screen test classes, including the older return screen tests, for callers and move them to `Product`, `PostResidue` or `Get`.

The residue test class changes along with this. It opens the older screen under the "residue-old" name next to `OpenNew`. It adds lines by clicking `ui.Product` and answering the quantity window, then reads them back from the `gcData` view. Its private `Products` helper stays for the new screen's panel. The class summary now names both screens, and this file's summary now lists dialogs, product buttons and grids among the shared steps.

The tests should pin down several behaviours. The same job adds the same lines on both screens, and `Column` on `gcData` returns matching "id:quantity" rows. A residue posted through `PostResidue` shows up in `TodaysDocuments("residue")` and can be loaded on either screen. `Product` finds a button on the new screen through the panel and on the older screen through the tagged buttons, without the test saying which.